When a truck that still carries cargo is parked at the truck HQ, it stays there even after a storage starts asking for that product again. It keeps its parking slot and its load while deliveries go unserved. A parked, loaded truck should be able to take a delivery that matches its cargo, leave the HQ, free its slot there, and complete the delivery.

The scenario I care about goes like this. A truck is sent from a full steel storage to one that is asking for steel. While it is on the way, the player fills the target, so the truck cannot unload and the HQ takes it in with its 120 units still aboard. Later the target is emptied and asks again. Right now the parked truck probably isn't offered as a candidate for that delivery. Parked trucks are likely treated as idle vehicles that only get released for fresh pickups, or they are skipped entirely. So the cargo sits at the HQ. I need to check how the job assignment treats vehicles that ParkingHQManager has parked. The truck has to be released from the HQ when it accepts a job, so GetParkedCount drops back and the slot can be reused. Releasing it only when it physically drives away would leave a window where the count is wrong.

The test should pin down several things. After the failed delivery the HQ has one parked truck holding 120 units of cargo. A short while after the target turns empty again, the parked count is zero and HasTrueJob is true. After about 100 more steps the target holds all 180 and the source is empty. That last check shows the truck delivered its load and then fetched the rest. I toggle the target to KeepEmpty for a single step and then back to None, so the request is triggered without cheat-mode storage swallowing the delivery.